When a function name or argument is shadowed in nested scopes, the executor resolves to the outermost definition instead of the nearest one, so inner bindings are ignored. Name lookup during execution should pick the closest binding, matching how variable lookup already behaves.

In exec, the loop walks from the current scope up to the one just below the root. It checks s.calling.args and then s.parent.vars at each level, and it never stops early. Each match overwrites ret, so the last match found, the one farthest out, is what gets executed. At a single level there is a second problem. If a name is in both the calling args and the parent vars, the var value replaces the arg value, but defScope stays set to s.calling. The result is a value and a defining scope that do not belong together. GetVar's comment even notes that exec behaves differently.

I'll add ret == null to the loop condition so the walk stops at the first hit. I'll also turn the second check into an else-if, so that at any level an argument beats a variable and defScope always matches where ret came from. This probably relies on ret starting out null before the loop, which I should confirm. A stored null value would simply let the walk continue.

Then I'll fix GetVar's comment to say it behaves like exec. A test should define the same name at two nesting levels and check that the inner one runs. It should also check that an argument shadows a same-named variable in the parent scope.